The HTML field acquisition dialog (its Parse button) does not have test coverage for login forms whose submit button is named something other than "submit". A page can have a submit input with any id or name, for example "go". Parsing such a page should still list that element as a button with empty content, next to the username input, which gets the %Username% placeholder. We want a test that fixes this behaviour in place, so that field detection relies on the input's type and not on its name.

The test web server already serves a "/login" page that has username, password and submit inputs. Every other path returns an empty page whose title comes from the path. The acquire-fields tests I have use that login page, and its submit element is named "submit". That means none of them can tell whether the parser recognises a button from its type="submit" or only from its name. To cover that, I am adding a "/signin" route to the fake server. It returns a form with just a username input and a submit input whose id and name are "go" and whose value is "Sign in". It has no password field and no autofocus attribute, so the page is different from "/login" and the test cannot pass because of anything specific to that page.

The new test follows the existing pattern. It adds a web item pointing at "signin" with the Gecko engine, opens it, waits until the tab address matches, and opens the AquireHtmlFields dialog through btnAquireFields. It then clicks buttonParse and reads the AssignedHtmlFields grid. The rows should be exactly "username|%Username%|Input" and "go||Button", in that order. The row order, the empty content for the button, and the "Button" type are what the test fixes in place.

I am not adding a new test server or a separate fixture. The branch on the path string is the simplest place for another page. If the parser currently matches on the name, this test will fail, and that mapping code will need a look. Otherwise it serves as a regression guard.